The UI test helpers fall short for the new sheet tests. A test cannot look at a message box before it is answered. If the box never appears, the answering timer keeps polling forever. Building income and expense grid data by hand is clumsy. When a test thread also holds a window, the program-run helper can grab a window from another thread. A failing inspection should end the run cleanly, not go on to dispose a window that may be half broken. Tests should be able to check prompt text and should fail promptly, not hang.

Today Answer starts a 100 ms WinForms timer. On each tick it scans Application.OpenForms for a button whose text, with ampersands removed, matches, and then clicks it. Nothing limits how long it polls, and the caller never gets to see the box. I want to add an optional seen callback that receives the form just before PerformClick, so a test can assert on the message or caption. I also want to count ticks and dispose the timer after 50, so a box that never appears leaves no stray timer firing into later tests. A callback is better here than returning the form, because the click happens asynchronously inside the modal loop.

The run helper looks for the first BuyResidential in OpenForms. That collection is application-wide. The new sheet tests create their own window through NewWindow as a field, so a window owned by another thread can be found first. Filtering with Not w.InvokeRequired limits the search to windows on the timer's own thread, which is the one the run started. On failure the helper currently disposes the window after the catch anyway. I would rather dispose only when inspect succeeds. When it fails, I record the exception and call Application.ExitThread, so the message loop ends without touching a window that may be left in a bad state.

For the grids I add a Lines helper that takes alternating descriptions and amounts and builds a list of BuyResidentialExpense. Tests can then fill IncomeList and BuyResidentialExpense in one line. It assumes an even count. Tests should cover income totals, editing and deleting rows, which needs deleteDatagrid to go through the BindingSource, and a prompt answered with seen checking its text.